The task file module does not build cleanly. The heat-flow branch of the stream listing calls GetStreamUnit with only the variable type, while the other branches pass a position. GetHeadLine calls GetMaxLength with a stray empty trailing argument. Both calls should compile and keep their current output.

Right now, when BDT.EnS(L) is 1, the stream listing gets its unit from GetStreamUnit("HF") and passes the result through GetShortUnitJ. The MF branch just above it calls GetStreamUnit("MF", k), so GetStreamUnit takes a stream position as well. I'll pass 0 for the heat-flow case. Heat flow here is probably not tied to a specific stream slot, so 0 is likely the neutral position. I still need to check that GetStreamUnit treats 0 that way and returns the same unit text as before. GetHeadLine passes GetMaxLength(VarTP, ) with an empty trailing argument. I'll make it a plain single-argument call, which only works if GetMaxLength's second parameter is optional. I need to check that.

In the same spirit, GetStreamFact's MBUnit becomes Optional with a default of "". That lets callers that don't need the unit text leave it out. The new loader routines that call into this module should then build. A test should check that the heat-flow line of the listing still shows the short heat-flow unit. It should also check that the GetHeadLine width, VarTPLen - 10 floored at 0, is unchanged.